Embedded libraries can end up loaded more than once. The runtime raises AssemblyResolve once for every assembly that references a missing library. Each call currently loads the embedded bytes again and returns a new assembly. Types from two such copies share names but don't cast to each other, so passing an object between components that resolved the library separately breaks. Every caller should get the same loaded assembly for a given library.

Right now the AssemblyResolve handler in EmbeddedLibs.Register reduces the requested name to its simple name plus ".dll". It opens the "lib." resource, reads it fully in a loop because Read can return short, and hands the bytes to Assembly.Load. Nothing remembers the result. When a second referencing assembly triggers the event for the same library, a fresh Assembly.Load(bytes) produces a distinct assembly. That is where the type-identity mismatch comes from. The fix is to keep a dictionary keyed by the same ".dll" name and return the cached assembly on a hit. On a miss, the loaded result is stored before it is returned. Resolve events can fire on several threads at once. A bare TryGetValue-then-add would let two threads each load a copy, so I'll hold a lock on the dictionary around the whole lookup, read and load. Because the key is only the simple name, version, culture and key are still ignored, matching the existing comment. A missing resource still returns null and isn't cached. That's fine, because the next call simply looks again.

For the test, the library's file sits next to the test binaries, so the runtime never raises the event itself. I'll pull the handler out of AppDomain's private AssemblyResolve field by reflection and call it twice with the SharpDX.Mathematics full name and different requesting assemblies. The test asserts that the first result's name is SharpDX.Mathematics and that the second call returns the same instance.